Confirmation prompts across the CableSalesQuote pages set TConfirm's button style with a different member name in almost every place: YN, YsN, Yes_No, btYesNO, Both, Ok_Cancel, YesNoCancel, btngeneral, and others. Every one of these prompts is a yes/no question whose answer is read back as Y or N. Because the choices are scattered, the dialogs are hard to keep consistent and hard to read or maintain. All of them should use the single standard yes/no button style, with the two-pass confirm flow working exactly as it does now.

In this file, four prompts currently set Confirm.ShowBtnText to TConfirm.cBtnText.YN. Three are in the save path: one for a blank voltage class and blank conductor material, one for a blank voltage class with a conductor material set, and one for a voltage class with a blank conductor material. The fourth is in btnDel_Click. Each one calls Register("IsQD", …), sets the button text, and then checks GetValue("IsQD"). If the value is empty, it calls Ask and returns. On the next postback the handler reads the Y or N answer. The other pages use the same pattern under many other member names, such as YsN, Both, Yes_No, btYesNO, Ok_Cancel, ybtText, cYesNo, btngeneral and YesNoCancel. The code does not make clear what sets these apart, if anything.

I'm settling on TConfirm.cBtnText.YesNo everywhere. Every prompt asks a yes/no question, and the comments around the code speak of a Y or N reply. Mapping each old name to its nearest match would keep the mess going. I will only change the member used. Register, Ask, GetValue and the return-then-resubmit flow stay as they are.

Some edge cases need checking. Pages that used OK/Cancel or YesNoCancel styles now show Yes/No, and their answer handling probably only needs Y or N. I should confirm that by looking at how GetValue maps the buttons. I also need to check the TConfirm enum so that YesNo compiles. The files not listed here need the same sweep. A test should confirm that the first click asks and returns, that a Y reply proceeds, and that an N reply aborts with the record left untouched.